Several wrapper members in the MetaWebEx layer store a forwarded result in a throwaway local and then return that local on the next line. Examples are GetHookEngine, GetAdaptiveStreamingJoinerFactory, and the getters for the current video recording speed and the browser id. This adds noise for no reason. They should return the forwarded call directly, with behaviour left exactly as it is.

Each of these members is a thin pass-through to _metaWebExManaged. GetHookEngine calls GetHookEngine on it, GetAdaptiveStreamingJoinerFactory calls GetAdaptiveStreamingJoinerFactory, the recording-speed getter calls GetCurrentVideoRecordingSpeed, and the browser-id getter calls GetBrowserIdForVideoRecording. Each one assigns the result to a typed local and then returns it. The local's type matches the member's return type, so returning the call expression directly involves no conversion or boxing. Nothing else happens between the assignment and the return, so no ordering or side effect changes. I could drop the methods or make them expression-bodied. Keeping the block bodies and the virtual signatures is better, because overrides and callers are left alone and the setters beside them stay in the same style.

The same pattern shows up in the stream-recorder wrapper, in MetaWebExManaged's feature getters, and in HookEngineManaged. I'm cleaning those up in the same pass so the style stays consistent. No new tests are needed. The existing tests should still pass, and any mock that overrides these virtuals keeps working because the signatures are unchanged.